When this binding is bound to a raw content id (int or long), it resolves the id to a scene object type or sector skin type in two places: once when the binding is set up, and again each time the value changes. The two copies repeat the same search order and can drift apart. The setup-time copy also only reflects the id at bind time. The lookup should happen in exactly one place, the change handler. Typed properties must still take priority, and an id that matches both kinds must still resolve as a scene object.

Today the setup code checks the base property in priority order: a typed SceneObjectType, then the next typed case, then ContentIdInt, then ContentIdLong. For the two id cases it searches StaticData.Current.SceneObjectTypes first and then SectorSkinTypes. It wraps whichever it finds in a new Property and stores it in SceneObjectType or SectorSkinType. OnChange already turns ContentIdInt or ContentIdLong into a contentId and runs the same search when either is non-null. So the lookup exists three times, once per id width in setup and once in OnChange, with slightly different code. The setup copies also build wrapper properties frozen to the id's value at bind time. If the id later changes, those wrappers probably stay stale unless OnChange overwrites them. How OnChange uses SceneObjectType and SectorSkinType alongside the ids still needs a look.

I will empty the two id branches in setup and keep them only as priority markers. The TryGetProperty call still assigns the field, which OnChange relies on, so the else-if chain must stay. I will not fold the setup logic into a shared helper. OnChange already does the resolution whenever the value changes, so a single path there is simpler. The comment about scene objects beating sector skins moves next to the search in OnChange, and the priority comment in setup now says the raw id is looked up in OnChange.

Edge cases: an id present in both tables still resolves as a scene object, and an id matching neither leaves both typed fields unset. A test should bind an int id and a long id and check the right type after the first change. It should also change the id and confirm the resolved type follows it, and confirm that a typed property still wins over the id path.